Our data-access code checks whether an ADO connection or recordset is open by comparing its State property to the bare number 1, in this file and across many others in the DALLEMEX and SELLATOR namespaces. Someone reading these cleanup guards has to know ADO's state values, or rely on nearby comments, to see that 1 means open. We want every one of these checks to name the open state explicitly, so the intent is clear from the code itself. Behaviour must stay exactly as it is: close or roll back only when the object is actually open.

Right now every catch block here guards its cleanup with State == 1. In the rollback paths this happens before RollbackTrans, and elsewhere it happens before Close on the connection cn. In the RptGeneratedGetFile error path it also guards rs before Close. Comments keep having to say "State 1 means the connection is open", and that shows the literal does not explain itself. ADODB already provides ObjectStateEnum, and its adStateOpen member is the open state. The State property is an int, so I cast the enum member to int and compare against that. This keeps the comparison an exact equality check with the same value as before, and no logic moves.

I could check the bit with a bitwise AND, or treat any nonzero state as "open". I am deliberately not doing either. That would change which states allow a Close or RollbackTrans to run, and this is meant to be a pure readability change. Equality with adStateOpen keeps the current semantics. The rollback guards still depend on the existing assumption that an open connection here has begun a transaction. In RptGeneratedDelete they also depend on the nonzero BeginTrans level. I leave both alone. The lossy rethrow in RptGeneratedGetFile, which keeps only the message, is out of scope too.

The same pattern appears in many other files. Most of them use a bare ObjectStateEnum, which probably relies on a using directive for ADODB. One file qualifies it as ADODB.ObjectStateEnum. I need to confirm that each file I touch can resolve the name, and for this file I need to check that ADODB is imported. The comments that explain "State 1" can stay for now, though they are now partly redundant. A test would only have to confirm that cleanup still happens when the object is open and is skipped when it is closed, for example when Open fails. The build itself checks that the enum resolves.